Two Japanese comments in TutorialCtrl are garbled and misleading. The SHOW_MESSAGE_MAKE_GRAVITY case reads as "hair ornament message", and the comment above Time.timeScale = 0 is ungrammatical. Both should say what the code actually does, so maintainers aren't confused.

In TutorialCtrl, the comment on the SHOW_MESSAGE_MAKE_GRAVITY case says "最初のタッチ髪飾りのメッセージ", which means "first touch hair-ornament message". That makes no sense for a step about making gravity through touch. It should read "最初のタッチ操作のメッセージ", the first touch-operation message. The comment just before Time.timeScale = 0 reads "進がくなるように", which is not valid Japanese. The line freezes game time, so the comment should be "進まなくなるように", meaning so that time stops advancing. The cause is probably mistyped input that was converted to the wrong characters.

Both fixes change comments only, so no behavior changes and there is nothing to test beyond the project still compiling. The same cleanup of mangled comments is needed elsewhere. The Google Service Plugin comment in TitleCtrl has a stray "≪", and the isLogin returns doc in GameCenterManager is written in Chinese and should be Japanese. I'll fix those alongside this one.